When the RAID settings page is loaded more than once, the RAID type, block size and read strategy drop-downs fill up with duplicate entries. The disk info boxes can also show stale or doubled bays when the disk count stays the same between refreshes. Each load should show a clean, current list.

The init code for the combo boxes enables comBoxRAIDType, comBoxBlockSize and comBoxReadStrategy and then calls Items.Add for each option ("RAID0", "RAID1", plus more that depend on the device type). It never empties them first. The page can be initialised again, and each time the same options are appended, so duplicates pile up. The fix is to call Items.Clear() on all three boxes before they are filled. Guarding the Add calls one by one would be clumsier, and it would still leave stale device-specific options when the device type changes.

The disk refresh has a similar flaw. It only calls diskInfoBox.ClearDiskInfo() when listDisk.Count differs from GetInfoCount(). The code that follows adds every bay's box again, so an equal count still leaves the old boxes in place. I will clear unconditionally. A test should reload the page twice and check that each combo box holds one copy of each option and the disk box count matches listDisk.